The admin game edit page crashes when it is opened with no Gamesid, or with an id that matches no game, because it always tries to look up the uploader. It should open as an empty form with a blank uploader line. That way admins can use the same page to add a new game.

Today the code-behind parses Gamesid and defaults to 0 when the parameter is missing. The uploader helper fetches the game with GetModel and immediately reads gamesid.UserId. When no row matches, GetModel returns null and the page throws. The fix is to reset _Gamesid to 0 when the game does not exist, so the rest of the page sees an empty form. The uploader helper also needs to skip the user lookup when the game is null. Doing both means the other field helpers probably see Gamesid as 0 and render empty values. I still need to check that they behave that way for 0. The comment and news comment edit pages have the same dereference-after-GetModel pattern, so I'm guarding those as well.

The test should pin down three cases on the edit page. With no query string, it shows "<p>上传者：</p>" with an empty name. With an unknown id such as 999999999, it renders Game_Edit_Name with an empty value. With a real game, it still names its uploader.